The enemy code is hard to read: the saved-treasure index restored from the "gt" key sits in a variable named `got`, and the respawn distance check wraps already-integer values in casts. Make it read clearly without changing save/load or respawn behaviour.

When an enemy is restored, its grabbed treasure's index is read from the tree under "gt" (with -1 meaning none). That index goes into `got`, which reads like a verb. The index looks up the object in `g.level.gameObjectList`, which then gets its `broughtByEnemy` link back. I'll rename the variable to `treasureIndex` and leave the -1 sentinel and the lookup exactly as they are. The same cleanup is going on elsewhere, with names like `dd` and `otherDiv` becoming descriptive ones.

In `tryToRespawn`, `playerPos.X - pos.X` is probably already an int because it comes from a `Point`, so the `(int)` casts add nothing and I'll drop them. If the coordinates turned out to be floating point, the result would no longer fit the int `dx` and `dy` and the build would fail, which is a useful check. I'm keeping the `/ 32` divisor as it is. A test should confirm that a 200 pixel horizontal gap still gives dx = 6, and that a saved "gt" index still restores the same treasure with its link set.